Several UI test classes each carry their own identical copy of the recursive control finder, and two of them also carry identical copies of the modal-dialog driver. Keep one shared copy that every test class uses, so a fix to either helper reaches every test at once.

In WizardTests, a private static Find walks parent.Controls depth-first and returns the first control that matches the predicate, or null. The same body appears in StartTests, StartJobsTests (nested inside a helper class there), EditorJobsTests and FilesOptionsJobsTests. The Dialogs driver is duplicated too, in EditorJobsTests and FilesOptionsJobsTests. These copies can drift apart without anyone noticing. I am putting both into one static class, Ui, and each test file will pull it in with a using static directive. That way call sites like Find(form, c => ...) stay as they are and no caller needs editing.

One detail matters. EditorJobsTests wrote the timer as a bare Timer, while the shared copy spells out System.Windows.Forms.Timer, as FilesOptionsJobsTests already did. Named in WizardTests stays local and keeps calling Find. I should check whether any file still holds its own Find or Dialogs, since a local method would shadow the static import and hide the duplication. Behaviour does not change, so the existing tests are the check.